The scenes we build for play tests don't match the real game in several ways, so tests either pass for the wrong reasons or can't be written. Level-select buttons start with no lock sprite. The no-cash shield popup starts at zero scale, not zero width only. The store and level-complete purchase buttons ask for the wrong item numbers. The game camera doesn't move with the dino. The armed enemy dino stands on the path to the gun pick-up. Level 1 has no drone wired to open the next mission, and too few animals for its clock to run out first. These should match the game.

These builders set up the menu, store, HUD and level objects that the play tests drive. Several of their starting values differ from the real scene. The level-select loop makes each level button with an Image but never gives it a sprite. Only the unlocked ones get one later, so a locked level reads as null rather than "Locked". The NoCashShield object starts at Vector3.zero. If its pop-in animation only drives the x scale, which the old assertion on localScale.x suggests, y and z stay at 0 and the popup never really shows. Starting it at (0, 1, 1) lets a pop to full width give (1, 1, 1). Setting every child of mg_LvlObj to spr_LockStatus[0] right after the sprites are made gives the locked look by default. The unlock logic can then swap in "Unlocked" where it applies.

The purchase buttons pass the loop index plus one to AdManager.BuyItem. That sends UnlockAllLevels as item 1 and UnlockAllDinos as item 2. The level-complete page has the same two numbers. By the item numbering the game uses, levels are 2 and dinos are 1, with NoAds 3 and UnlockAll 4. I'll use an explicit table in the store loop rather than arithmetic, since the order no longer follows the index. I'll swap the two level-complete buttons to match. A menu test should click UnlockAllLevels and expect the log to say "BuyItem 2: unpaid".

The camera is made as a free root object, so it stays put while the dino runs and turns. I'll parent "Main Camera" under dcGo so it is carried along with the dino. A test can turn the dino with LeftArrow held and then check that the camera still sits on CamPos[0], within a small tolerance. The movement tests that read the dino's x position after running probably need their ranges checked again after this, because where the dino starts and how far it runs may read differently.

In Level(n), the armed AttackDino at (55, 0, 300) is placed so its shots seem to take the gun pick-up before the player can reach it. Moving it to (-10, 0, 350), off the line from the battle entry to the pick-up, should leave the gun for the player. A test can enter the battle, wait a few seconds and check that mg_TakeGunObj is still active. Because the enemy is no longer in the way, the gun test probably gets there with a shorter hold.

For level 1, the drone-kill test now builds its own NextMission object at test time. I'd rather the level carry it. When n is 1, I'll make a Drone, parent it to the level at (100, 3, 0), and give its DroneController a NextMission child of the level that starts inactive. The test can then find the drone whose Nextmission is set, check that it starts hidden, and shoot it down with Fire rather than calling ApplyDamage by hand. Other levels stay as they are, so only level 1 gets that extra drone.

The ring of animals goes from count + 2 to count + 3, in both _iTotalAnimals and the spawn angle, so the spacing stays even. That gives one more spare animal. Level 1's two-minute clock can then run out and show "Watch Video to Get Time" while the game state is still GamePlay, and WatchVideo should add back about a minute. This moves every alive and animal count by one. That includes the setup count, the combat alive text and list size, the level-end list counts and totals, and the number of R presses before "too few animals" fails the level. Those tests all need updating to match.